When a meter reports more than one status flag, the status text runs the flag names together with nothing between them, for example DSTEnabled directly followed by MeterCoverOpened. Users cannot easily tell where one condition ends and the next begins. Each reported condition should come out as a clearly separated item, matching how the other meter types format their status strings.

GetMeterStatus parses v as a decimal byte, which throws above 255, and returns a single space for zero. For bits 3 through 7 it appends a localized label (DSTEnabled, MagneticInfluence, TerminalConverOpened, MeterCoverOpened, PowerFailure) with no separator, so several set bits merge into one unreadable run. Bits 0 to 2 add nothing. The JALDERA status builder and the other SiglePhaseDlms variant have the same flaw. I'm giving each label a trailing comma in all three so the formats agree. The other SiglePhaseDlms variant already puts a comma after its binary prefix, so a trailing comma per label fits that style.

I'm choosing a trailing comma over a join-with-separator approach because it keeps the current per-bit structure and matches the sibling methods. The cost is that the result ends with a comma whenever any named bit is set. Zero still returns a single space. A byte with only bits 0 to 2 set returns an empty string. Neither case changes. Callers that display or split this string probably need a look for how they treat the trailing comma. The XML doc comment needs updating too. Tests should check that 72 gives DSTEnabled followed by a comma and then MeterCoverOpened followed by a comma. They should also cover the single-space result for zero, the empty result for a value like 7, and the exception for "256".